Cooking and other gameplay systems force component replacement with bare integer indices such as 0 and 33. These numbers are unreadable and break silently when component indices are regenerated. Every such call should name the component it means, with no explicit casts.

In the cooking system, when a cake's or pizza's Cooked flag changes in place, the code calls TriggerComponentReplacement(0) or TriggerComponentReplacement(33) so that reactive systems see the change. Those literals only work while the generated component index order stays the same. If a component is added or reordered, the call quietly fires on the wrong component and observers never react. Elsewhere the code already uses (int) GameplayComponentIds.Level. That is clearer, but it is noisy. I want TriggerComponentReplacement and AddComponent to accept GameplayComponentIds directly, so calls read as GameplayComponentIds.Cake and GameplayComponentIds.Pizza.

The same literals appear in the material, wave and fries systems, for Pot, Regenator, Filler, Level, Customer and Fries. I am replacing those together, and I am dropping the existing casts as well. The typed overloads live outside the cooking file and still need a look to confirm they forward the same index. A test should check that toggling Cooked on a cake or pizza makes a reactive system for that component fire.